Other parts of the project refer to form display modes and settings places by names and values these enums do not have. The form mode names should be Default, Selection and MultiSelect, and the enum should also cover modal, window, browse, list, result, per-pack result and extended catalog selection. Settings callers need to pass User, Class or Server, each resolving to the existing local or server location.

Today the form display mode enum has only three members: View, SingleSelection and MultiSelection. SettingsPlace has only Local and Remote, and its member comment says code switching on it covers every case with those two. I am renaming the three form modes in place, so their positions 0, 1 and 2 probably keep any stored numeric values meaningful, and I am appending the new modes after them. Every reference to View, SingleSelection or MultiSelection then stops compiling and has to move to the new names. I also need to search for switches over this enum that may now need the new modes.

For SettingsPlace I append User, Class and Server after Local and Remote. Inserting them earlier would shift values and break the rule that a default-initialized field reads as Local. Each new member is a distinct value rather than an alias, so the old "two members cover everything" comment becomes wrong and goes away. The enum summary should instead say that User means local and that Class and Server mean remote. The settings code has to collapse them: loadSettings normalizes the place first, and saveSettings tests for local-ness rather than equality with Local. Any other comparison against SettingsPlace.Local still needs a look. Tests should pin down that default(SettingsPlace) is Local and that User loads and saves like Local. They should also check that Class and Server behave like Remote, and that the renamed form modes keep their numeric values.